On the "Восстановление" tab, the button labelled "Восстановить заводской нуль" restores the factory zero by calling ResetZero. In code, though, it is still named btnCalcFirstData and its click handler is btnCalcFirstData_Click. That name points to an unrelated "calculate first data" action. It misleads anyone who reads the form code or writes UI tests against the handler name. The button and its handler should carry names that match what they do. The button's text, position, size and behaviour must not change.

Right now the designer declares and creates btnCalcFirstData and adds it to tabPage4 next to dataGridView1. It gives the button location (215, 6), size 139×35, TabIndex 11 and the text "Восстановить заводской нуль", and wires Click to btnCalcFirstData_Click. In the form's code-behind that handler calls ResetZero.Invoke(). So the button restores the zero, but its identifier suggests a calculation step. The name is probably left over from an earlier meaning of the button. It now gets in the way of readability, and the tests that click by handler name read wrongly too.

I'll rename it to btnResetZero with the handler btnResetZero_Click, so both match the ResetZero delegate the handler invokes. I could just change the visible text or add a comment instead. But the text is already correct, and a comment wouldn't fix the name the tests depend on. A real rename keeps identifier, handler and action in line. I'm keeping the layout values, TabIndex, UseVisualStyleBackColor and the Russian text exactly as they are, so the UI looks and behaves the same.

The rename must be consistent in every place the name appears. That means the field declaration, the instantiation in InitializeComponent, the Controls.Add on tabPage4, the property block including the Name string, and the event subscription. In the code-behind the handler method signature must be renamed, or the designer won't compile. The test that uses x.Click("btnCalcFirstData_Click") has to use "btnResetZero_Click". That string is looked up by name at runtime, so the compiler won't catch a mismatch there. I still need to search the rest of the project for leftover references to the old name, such as other tests, resources or helper code that find the control by its Name.

The existing test should keep pinning down the behaviour. It reads all values, clicks the handler by its new name, then expects exactly one message box, "Восстановление нуля прошло успешно", and word 18 on the device equal to 30000. If it passes with the new name, the wiring is intact and the reset logic is unchanged.